The kitchen's pull-cord light switch doesn't animate its cord when pulled. The scene setup never gives it an animation curve, so the pull has no shape. The cord should dip down through a pull and rise back to rest, so the interaction reads as a real pull.

The kitchen scene builds a Lightswitch_Cord called KitchenLight. It sets cord to true, makes a "Cord" child as the lightswitch transform, and wires the lamp, bulb, shadow parent and LightPull sound emitter. It never assigns the wave curve. In a hand-built scene nothing fills that field, so the switch probably samples an empty curve and the cord stays still or jumps. Other scene builders are getting the same treatment: blink, lighting cycles, memory fades and the candle all now set their curves in code. So the fix belongs here too, and I won't add a default inside the component.

The shape I want is 0 at the start, 1 at the halfway point (0.5), and back to 0 at the end. That way the cord returns exactly to rest, and repeated pulls don't drift. I still need to check how Lightswitch_Cord scales wave into a cord offset and whether it reads time normalised to 0–1. A test should sample the curve at 0, 0.5 and 1 and expect 0, 1 and 0.